When a firmware update is sent, the starting packet reports the wrong third version number to the device. A version like "1.2.3" should arrive as major 1, minor 2, revision 3, so the device sees the firmware version it is actually being given.

Right now the starting packet is built from Version.Parse(this.LocalVersionInfo.Version). Its versionRevision field is filled from v.Revision. In .NET the four parts of a Version are Major, Minor, Build and Revision. A version string with three parts leaves Revision undefined, so it comes back as -1. The third number the device should get is in Build. So for the usual "x.y.z" strings the device gets -1 instead of z. Mapping v.Build into versionRevision fixes this. The field name on PacketStart stays as it is, so the JSON the device parses does not change shape.

There are edge cases. A two-part string still gives -1 for Build. A four-part string sends the third part and drops the fourth, which I think matches what the device expects. I still need to check whether any other code reads Version.Revision when it means the third part. A test should parse "1.2.3" and assert that the serialized start packet carries versionRevision 3.